The AST node classes and their builders check for null with an explicit cast to object, such as `(object)origin != null`, before comparing. This is noisy and inconsistent, and makes the builder code harder to read. I want plain null comparisons throughout, with no change in behaviour.

Right now the `Builder` constructors only read an origin's members when `(object)origin != null`. `BuildImpl` goes through `Origin.Copy` when `(object)Origin != null`. The member validation helpers test each required member with the same cast and name the first null one in the `ArgumentNullException`. The cast forces a reference comparison, which only matters if a node type defines its own equality operator. Before I drop the cast, I need to check whether any of these types overloads `==`. If one does, a plain comparison would call that operator, and the operator must still treat null correctly. I am not rewriting these checks as `is null` here, because plain `!= null` matches the existing `Origin == null` check in the getter/setter property setter.

I apply this to each AST file that uses the pattern: the class expression builder, class body, getter/setter, name-value property assignment, method and for-var. I leave the casts on plain strings (`c` and `message`) alone, since they do not need it. A test should pin down that a builder created with an origin still builds through `Copy`, and one created without an origin still constructs a fresh node. It should also check that validation still throws with the name of the first null member, in declaration order.